The berg button template in the scene registration has no level labels. Code that reads or sets the "lvLabel" or "banLevelLabel" children of a berg button therefore finds nothing. The scene needs these labels so the button can show level information.

The scene registration in GameStart builds its object tree from SceneObject entries. The first berg button, "BergUI/BergButtonList/0", gets a Bergbutton with links to c1 and c2. Under it there is only a "bergSprite" child with UISprite and TweenScale. It has no label children, so any Bergbutton logic that looks up "lvLabel" or "banLevelLabel" under the button probably gets null or fails.

I'll add both as UILabel children of the button path using the existing Children helper. Its parameters are a parent path, a component type and child names, and I spread it into the collection. That reads more cleanly than two full SceneObject entries, and the helper already seems meant for this. I still need to check how Bergbutton finds these labels, by child name or by link, so that the names match exactly. A test should load this scene and confirm that both children exist under button 0 with a UILabel component.